This file still imports the DefaultConfig.Opening.Validation and Localization namespaces, but it probably no longer uses anything from either of them. Several other files in the project carry similar leftover imports. The unused usings should go, so the file states only what it actually depends on. That keeps the build free of unused-import warnings and makes later namespace moves or deletions less likely to break the build.

The file imports a long list of MideLia.Revit.FramingExtensions4D.Classes.DataClasses namespaces. Two of them, DefaultConfig.Opening.Validation and Localization, look like leftovers: nothing in this file seems to reference a type from them anymore. I still need to confirm that by removing them and building. Extension methods are the catch, because a using can be needed only to bring an extension method into scope, and the IDE's unused-import analysis is the reliable check there. I am doing this cleanup across several files in one pass. In another file, DefaultConfig.Opening.Validation goes unused too. Other files drop DataClasses.Config or Resources. One file gains an import of Opening.TrimmerStudManagers, probably because it now uses a type from there.

I am only removing the two lines and leaving the rest of the using block alone, including its order. Re-sorting would add noise that has nothing to do with this cleanup. Behaviour does not change, so there is nothing new to test. The checks are that the solution builds with no unresolved symbols, and that no new ambiguity appears between same-named types in the remaining namespaces.